In the Hystem-Extran 7 data transfer wizard, two association factories attach field rules to the wrong source table. The VirtualArea rules claim the Building table, and the HController rules reuse the QController table name. Field mappings for virtual areas and H-controllers are therefore mislabelled and may not resolve during transfer. Each set of rules should name its own table.

Both spots build a `TableFieldAssociations` whose second argument is the source table name the rules refer to. In the virtual-area factory it is "Building", even though the main table added afterwards is VirtualArea. The comment there only describes that mismatch and does not justify it. In the H-controller factory the name is "QControler", copied from the Q-controller block, while the target is "HController". So the field rules (Name/ID, StormInletID, MaxWaterLevel, VariationRate and so on) point at a table other than the one the main association uses. Lookups that pair field rules with their table probably miss, or attach the rules to the wrong table.

The fix is to pass "VirtualArea" and "HControler" and to rewrite both comments so they state the match. I keep the single-l spelling "HControler" on purpose, because it follows the "QControler" pattern. The main table below probably uses the same spelling, and I still need to check that before settling on it. A test should build both associations and assert that each field-rule table name equals the name of its main table.